The enemy stat-upgrade loop in the Enemy class compares a random index against bare 0 and 1 to choose between damage and max health, and falls back to speed otherwise. If ImproveParams.ImproveParamTypes is ever reordered, enemies quietly get the wrong upgrades. The mapping should follow the enum itself, with no change to today's behaviour.

Today the loop in Enemy picks `randParam` from zero up to the count of `ImproveParamTypes` and treats 0 as damage and 1 as max health. Every other value feeds speed. Only a comment ties those numbers to the enum. The project-wide cleanup is doing the same thing for buffs, drum tabs, currencies and impact params. The fix here is to compare `randParam` against the cast enum members, `(int)ImproveParams.ImproveParamTypes.Damage` and `(int)ImproveParams.ImproveParamTypes.MaxHealth`, and to reword the comment so it no longer states positions.

I'm keeping the shape of the draw. The code could also map `randParam` straight to an enum member and upgrade that. That would change behaviour, though: if the enum has members beyond damage, health and speed, today those extra indexes all feed speed, and that weighting should stay. The enum order probably still makes Damage 0 and MaxHealth 1, so outcomes stay the same. A test should seed `Random` and check that the damage index, the max-health index and every other index raise Damage, MaxHealth and Speed respectively.